The firmware download routine for the TwinSAFE FoE updater is hard to read and review. Its local variables have meaningless names like num, num3, num14, buffer3, str3, flag2 and client2. Several comments also refer to variables by these names, which makes the code harder to follow. Nobody can easily check the state-change sequence, the chunked transfer, the EEPROM version write or the final state restore. Every local in the download method and the progress helper should have a name that says what it holds, with the comments matching. Behaviour must stay exactly the same.

The download method puts the slave into a suitable state, opens a file called "FW" over FoE, and writes the firmware in 0x4000-byte chunks while reporting progress. It then closes the file. If the device was taken to bootstrap or started in state 3, it also reads the firmware version string over SDO, parses the leading integer and writes it to the ASIC EEPROM, trying up to five times. At the end it moves the device back toward its original state. None of the local names say any of this. num is the state the download runs in: 3 at first, 2 after the bootstrap attempt fails. num3 tracks the state the device was last asked to reach, and the restore step compares it with deviceState. num4, num10 and num17 are all timeouts. buffer3 receives the reply, and buffer holds the ASCII file name.

The fix is to rename the locals and keep every expression and branch as it is. I choose names from how each variable is used. num becomes downloadState and num3 becomes reachedState. The ADS reply buffer becomes reply and the file name bytes become fileName. num7 and num8 become chunkSize and bytesLeft, and buffer4 becomes chunk. The EEPROM part gets eepromErrorMsg, fwVersion, versionParsed, signedVersion, tries and versionReadBack. The two extra ADS clients become sdoClient and eepromClient. The restore timeout, the reply text and the progress value get names that match their use. I will not extract helpers or restructure the two-pass bootstrap loop here, even though the code invites it. Mixing a restructure with the renames would make it much harder to confirm that nothing changed.

The comments need the same care. Several name variables directly. One explains that num becomes 2 and keeps that value for the final restore. Another says that clearing str3 leaves ErrorMsg unchanged. A third says num14 ends at 5 only when every try failed. All of these must use the new names, or they will point at variables that no longer exist.

C# scoping is the main thing to check. I want to reuse the name timeout for the wait in the bootstrap branch, the doubled back-timeout before the EEPROM write, and the one in the else-if. That is legal only if these blocks are siblings and no enclosing block declares timeout. From the nesting, the bootstrap branch and the EEPROM branch sit in separate if-blocks, and the else-if is the else of the if-block that encloses the latter, so this should compile. I will confirm it with a build. ascii is declared in the block that opens the transfer and is still used later for the reply text, so one rename has to cover both uses. I also need to make sure no new name clashes with a field or parameter of the class. Renaming aSCII to ascii, for example, must not shadow anything.

Some edge cases have to survive unchanged. maxSteps uses ceiling division. With empty data the loop is skipped and only the close (0xf443) is sent, and the close happens only when bytesLeft is zero. The EEPROM write is skipped for versions above 0xffff, and an unparsable version counts as an error only when the string lacks "BETA". A state-change timeout sets PowerCycleRequired, and the restore wait has a floor of 0x3a98. In the progress helper, the value is still clamped to 0–100.

Because the change is meant to be purely cosmetic, a test should pin down the observable behaviour. It should count how many chunk writes are issued for a given data length and check the progress steps that are reported. It should cover the empty-data case where only the close is sent, the error code after five failed EEPROM verifications, and the timeout passed to the restore wait. A build plus these checks passing before and after the rename gives me confidence.